The Liaoning (interface 025) card reading has no test coverage. Social security card, ID card and e-voucher reads all go through the native HeaSecReadInfo reader, which is initialised with the centre address from JsUrl. Nothing checks that a missing card shows the reader's message instead of failing quietly. Nothing checks that each kind of read fills in the certificate type, name, insured region and certificate number correctly. I want a test that pins this behaviour down so future changes to the reader wrapper or the settings can't silently break check-in for Liaoning patients.

The test class already has helpers for this kind of test. NativeBeside places a stub native library next to an assembly, Answering runs an action and collects the messages shown while dismissing them with Close, and an environment variable tells the stub where to look. Teardown already clears READCARD_DIR and SIINTERFACE_DIR, resets YbSetClass._ybSetModel and deletes the temp directory. The Liaoning reader class HeaSecReadInfoClass, with its RreadCardBas, RreadSfz and RecQuery methods, has no test at all. I'll follow the same pattern as the other provinces: put libHeaSecReadInfo.so beside the ZnybIybLiaoNingSheng assembly, point HEASEC_DIR at the temp directory, and set a YbSetModel with ShengShi for Liaoning, InterfaceType ybLiaoNingSheng, a local JsUrl and an empty EcUrl.

HEASEC_DIR is new process-wide state, so the teardown has to null it like the other two variables. Otherwise a later test could pick up a stale directory.

I'll cover the no-card path first. With no ini file present, RreadCardBas should return null and the message the user sees should contain "未检测到卡片". Asserting on the shown text rather than only on the null result makes sure the reader's message actually reaches the user.

Next I write HeaSecReadInfo.ini with certno, psn_name and insuplc_admdvs. The card read should then give back those three values. It should also set mdtrt_cert_type to "03" and a mdtrt_cert_no that starts with the certno followed by a pipe. I'll only check the prefix, because the rest of that number probably comes from the reader's other fields, and pinning it exactly would tie the test to stub details.

RreadSfz should give type "02", the same name, and the same prefix. RecQuery should give type "01", and its mdtrt_cert_no should equal ecToken as a string. That pins how the voucher token is mapped.

I'll leave initialisation with JsUrl covered only indirectly. The stub probably doesn't report the address back, so the test can only show that reads succeed under that configuration. Checking the exact address would need to look at what the stub records.